The tank role upgrade panel treats 90 as the maximum role level, and that number is typed directly into several places: the level-calculation loop, the fallback cost lookup, and the checks that warn "已经达到最大等级，不需要再选择升级材料" and stop material selection. If the designers raise or lower the level cap in the configuration, this panel silently keeps using 90 and disagrees with the rest of the game. The cap should come from the shared configuration so the panel follows whatever limit the data defines. The star-upgrade panel has the same issue with its star cap.

Right now RefreshLevel walks from _level + 1 up to 90, looking up resTankRoleLevelCost records and stopping when the accumulated exp runs out or a record is missing; if it runs off the end it falls back to GetRecord(90). The material-selection code then checks newLevel > 90 or _level > 90 in three or four places to show the max-level message, refuse further picks, or take back the card that crosses the cap. All of these mean "the configured maximum tank role level", but none of them reads it from configuration.

The config macros already act as the central place for resource limits, so I'll use confMacros.RES_MAX_TANK_ROLE_LEVEL for the loop bound, the fallback record lookup, and each cap comparison. Keeping the comparisons exactly as they are (strictly greater than the cap) means behaviour is unchanged while the macro equals 90. I'd rather not add a panel-local constant, since that just moves the duplication and still drifts from the data. The combined condition that also limits _level to playerSystem.roleData.iLevel + 1 stays as is; only the cap half changes. The same reasoning applies to TankRoleStrengthenPanel, where bStarMax compares chStar against a literal 5 and should use confMacros.RES_MAX_TANK_ROLE_STAR.

The post-loop branch that checks i == 91 and sets newLv = 91 is still written against the old number and needs a look, since it only matches the loop exit while the cap is 90. A test should pin down that with the cap at its current value the computed levels and max-level messages are identical, and that at the cap the fallback cost record comes from the configured maximum level.